The super saiyajin 4 and 5 kamehameha attacks start without giving the ki-charging component any value that reflects Goku's current ki. So the beam attack doesn't scale with how much ki remains above the cost. The attack should carry over the ki left after its cost.

Today, when ppoder1 is pressed with fasesy at 4 or 5, kigoku above 1000, and neither enkit nor podergk set, the controller resets the movement animation bools ("atras", "gmove", "gsalta" and others) and starts the kamehameha. The kitgoku object never gets its cadena field set here. Whatever consumes cadena, probably the beam length or chain, runs on a stale or default value. I want cadena set to kigoku minus 1000 at the start of each branch, before the animation changes. That is the ki left over the 1000 threshold the condition already checks, so it is always positive when the branch runs.

Writing the value directly in both branches matches how the rest of this method is laid out. I'd rather not factor it out until I know how the other phases handle it. I should check whether lower phases need the same assignment, and how kitgoku uses cadena and whether it expects a fresh value each time. A test should show that triggering the attack at, say, kigoku 1500 in phase 4 or 5 leaves cadena at 500.